Choosing "Edit Text" from the canvas context menu does not leave a working in-place text editor. On Mono, the menu command runs while the right-click release is still being handled. Whatever tool the release returns then replaces the editing tool the command just installed. Editing should stay active, and pressing Return should keep the typed text and close the editor.

In the mouse-up handling of the desktop host, the handler currently assigns currentTool = currentTool.OnMouseUp(...) unconditionally. On Mono, a context menu item's click runs during that OnMouseUp call. So when "Edit Text" installs its own tool (the text editor) as currentTool, the assignment immediately overwrites it with whatever the released tool returned. The editor is lost, or left orphaned. I'll capture the released tool first and call OnMouseUp on it. I only take its return value if currentTool is still that same tool afterwards. A tool the command swapped in wins. I prefer this over deferring the menu or changing what OnMouseUp returns, because the guard is local and leaves the ordinary release path unchanged. The bounding-rectangle invalidation that follows then works on whichever tool is current.

The test needs to reproduce the Mono ordering. That means performing the "Edit Text" click inside the right-click handling through the MenuProbe's Choose hook. Then it checks that exactly one TextBox sits on the Viewer. It sets the text and sends Return through the protected OnKeyDown via reflection. Finally it checks that the probe's text is "Feed" and that no TextBox remains.